Several local variables in the pointer-style multimeter device class still have names that give no hint of their purpose. They include a ring-buffer index called `num1`, a knob reference called `gmeXuanNiuOuMuTiaoLing2`, and a gear string called `val`. Reading the RMS-current scan, the ohm-adjust knob handlers and the property loader takes more effort than it should. I would like these locals to have names that say what they hold, in line with the prefix style used elsewhere in the class. Behaviour must stay exactly the same, because saved scenes and the meter's readings depend on it.

The class has three places where a local variable's name hides its role. In the RMS-current routine, `num1` starts at `index` and walks backward through `gITimes` and `gIs`, wrapping from -1 to 999. It stops at a slot whose time is 0 or at a sample more than 0.3 s older than `time`, and it keeps the largest absolute current it sees. In the two knob-rotation branches, `gmeXuanNiuOuMuTiaoLing2` is only a second reference to `this.gmeXuanNiuOuMuTiaoLing`, used to set the knob's Euler angles plus or minus 5 degrees on z. In the property loader, `val` is the gear string read from `Lab3D.propertySets`, and a long chain of else-ifs maps it to a `XuanNiuGear` value.

Nothing here is broken. The cost is that a reader has to trace each variable to learn what it is. `num1` reads like a counter, but it is really the current slot in the ring. `val` says nothing about being a gear name. The suffix "2" on the knob alias suggests a second knob exists, and one does not. I'll rename them `iSlot`, `gmeKnob` and `strGear`, following the `i`/`gme`/`str` prefixes the class already uses for indices, GameObjects and strings.

I considered doing more. The knob alias could go away entirely and the code could write through `this.gmeXuanNiuOuMuTiaoLing` directly. The gear chain could become a lookup or an enum parse. Either one would change structure, though, and an enum parse could treat strings that match no gear differently. The existing comment says such strings leave `xuanNiuGear` unchanged. I want this to be a pure rename so it can be reviewed at a glance. Folding in structural edits would blur that.

The edge cases are all about keeping semantics intact. The wrap check `iSlot == -1` has to stay before the array access. The loop bound `j <= 1000`, the time-zero break and the 0.3 s window all stay as they are. In the knob handlers, the Euler angles are still read from the field and written through the alias, which is the same object, so the result does not change. Each renamed local has to replace every use inside its scope, or the code won't compile. The compiler will catch any use I miss. None of these names is visible outside its method, so no other file needs to change. It's probably worth grepping for `num1` and `val` in nearby methods, to make sure I only touch these scopes and don't rename unrelated locals that share a name.

Tests should pin down behaviour rather than names. For the RMS scan, fill the ring buffer so the newest sample sits at `index` 0 and older samples wrap to slot 999. The peak should be found across the wrap, and samples beyond 0.3 s or with zero time should be excluded. For the loader, feed in each gear string plus one unknown string. Each known string should map to its enum value, and the unknown one should leave the previous gear in place. For the knob, one step in each direction should shift z by exactly 5 degrees and leave x and y at 339.2137 and -180.

If those checks give the same results before and after the rename, the change is done. No serialized data or public API is affected.